The HTML Controls graph's binding check no longer builds against the updated compatibility API and type namespaces. It must keep refusing arrays of analog waveforms, since the graph does not support waveform charts, while every other type still goes to the base rule.

Today IsCompatibleBehaviorCore takes newBehavior.DataType as a `DataTypes.ValriTor`. If the type is an array whose element type is an analog waveform, it returns a PropertyTypeCompatibilityResult of NeverCompatible. Anything else, including a lone waveform, falls through to base.IsCompatibleBehaviorCore. The PropertyTypeCompatibility enum's member names are changing: NeverCompatible becomes Incompatible, and elsewhere CompatibleValueCast becomes Coercion. So this reference has to follow. The short `DataTypes.` prefix probably no longer resolves unambiguously inside NationalInstruments.VI.SourceModel. Another site in the namespace gets the same fix, so I write the type as NationalInstruments.DataTypes.ValriTor.

I keep the logic exactly as it is and change only names. I also update the comment so it names Incompatible. I don't add a using alias, because full qualification matches the sibling fix and can't clash again. A test should pin down three cases. An array of analog waveforms yields Incompatible whatever the base moderator would allow. A non-array waveform is left to the base rule. Other arrays are also left to the base rule.